Reloading the time-attendance screen applies employee shifts to the wrong dates. It starts at the "to" date and counts by that date's day of the month, so it runs past the period and misses its days. Each day from "from" to "to" should get its shifts applied.

Right now the reload loop runs xx from 0 up to and including dtpToDate.SelectedDate.Value.Day. It sends ApplyEmpShiftByMonthAsync for dtpToDate plus xx days. So the number of calls depends on the day of the month of the end date, not on the length of the period. Every date sent is on or after the end date. I will base the loop on dtpFromDate and run it for (To − From).Days, with the bound inclusive. That way a one-day period still gives one call and the last day is included.

The async calls also fire all at once. I will hook a TaskCompletionSource onto ApplyEmpShiftByMonthCompleted and await it on each pass. The days are then applied one at a time, in order. I still need to check that the handler can be async and how a failed await behaves inside the existing catch. The test opens the screen, settles it, and records the ApplyEmpShiftByMonth requests sent during Reload. It checks that the vDate values are exactly the days of the current month, in order, as yyyyMMdd. Probably that month is the default period.